The sky renderer's `Render` method in the Peldeza.Engine namespace has a misspelled camera parameter, `in_CameraPostion`, which should be `in_CameraPosition`. The typo shows up in IntelliSense and generated docs, and it makes the code harder to search. Please correct the spelling while leaving the rendering behaviour exactly as it is.

`Render` takes the camera position as `in_CameraPostion`. It uses that value twice: once to build `SunMoonStarsPosition` as a rotation combined with a translation to the camera, and once to set the shader's `CameraPosition` parameter. The only problem is the misspelling. The shader parameter is already spelled correctly, so the mismatch stands out and makes the code harder to grep.

I'm renaming the parameter and both of its uses in the method body, and changing nothing else. C# callers pass positional arguments, so they keep compiling. The exception would be a caller that uses the named-argument form `in_CameraPostion:`, so I'll search the project for that spelling before finishing. There is no behaviour to test. A successful build with unchanged output, meaning the sky rendering looks the same, is enough to confirm the rename.